The metadata formatters keep their resource lookup key in static fields with cryptic two-letter names such as kt, ks, kx and kr. Nobody reading the formatter code can tell what these fields hold. The fields should get one clear, descriptive name that means the same thing in every formatter. Behaviour and output must not change.

In SubjectDistanceRangeMetadataFormatter, the static field kt holds the name that ApplicationUtilities.GetResourceName returns for the type with the fallback "ZenviNex.Formatters.SubjectDistanceRangeMetadataFormatter". FormatArrayData passes that name to GetResourceString to look up the enum value's localized text. If the lookup returns null, FormatResourceString builds the "Unknown" label around the raw enum name. The field name says none of this, and every sibling formatter uses a different meaningless name (ks, kx, kr, ko, kq, ku, kw). I'm renaming the field to _resourceManagerName, because it identifies which resource set to read. Using the same name in every formatter makes the files read alike and makes later consolidation easier.

The field is private, so the rename stays inside each class. The calls to GetResourceString and FormatResourceString are the only uses I know of here, but I still need to check each file for other references. I'll apply the same rename to the other formatters, including UrgencyMetadataFormatter, which derives from ItemMetadataFormatter. Nothing about the behaviour changes. A test should confirm that a named enum value still returns its localized string and that an unmapped value still produces the "Unknown" label.